The past-year remaining-balance test covers monthly and Period1 results, but it never checks that recounting last year from a data area replaces the earlier results. A recount from an area with no journals should clear the Period1 figure instead of leaving stale 700. The test should cover this.

Today the test builds the report with MgrBuCondition Mgr 1 and YearBefore.Before1Year, and reads the KmkLine monthly money through a small `money` helper. It asserts 0 for Monthly month 4, 0 for Monthly month 0, and 700 for Period1 month 4. Nothing exercises `CPPastZanFactory.Create().CalculateFromDataArea`. So if a recount appended to the stored results, or kept them, instead of replacing them, no test would catch it.

I'll extend the same scenario rather than write a new fixture. The 700 state is already set up here. I recount n150 for Before1Year from the host's own LogOnDataArea, cast through IClientCallReceiver, which probably holds no journals. I pass false for the last flag, whose meaning still needs a check. Next I assert that the BusinessResult status is not Error, putting ErrorCode and ErrorMessage in the failure text. Then I re-read Period1 month 4 and expect 0. That pins down the replace behaviour: stale 700 must not survive.